The test harness's Pandora world is now built like the real scene: two floors, each with a ground strip and a "Dynamic" folder for dynamic objects, plus the default world's own box. The save tests still assume that Floor0 itself holds the dynamic objects and that a fresh boot has no boxes. They need to look in the right folder and count what the default world really contains. That way they check save and load against the world players actually get.

Right now SaveTests finds Floor0 directly under the Pandora root and treats it as the parent of the dynamic objects. Since each floor now holds a "Ground" child and a "Dynamic" child, the objects live one level deeper. So the Floor0 helper should resolve "Floor0/Dynamic", not the floor itself. The boot-into-world test asserts that a fresh boot with no saves has zero boxes. But the default level data for Pandora now seeds its own box, so booting gives exactly one. That assertion should become 1, with a short note saying the box is the default world's own.

The seasonal-additions tests are the tricky case. They check which dated additions (a Gift in date, a Box out of date, a Box for another project) end up in Pandora. If the default world's own box and gift are present, they would look like additions already applied and skew the counts. I'd rather not loosen those assertions, so RegisterAdditions should also register an empty default level for Pandora under "Save/Pandora/Default/0_Pandora_DefaultLevelData". It needs no DynamicObjects and no ObjectsStates. Then only the additions decide what appears. The existing expectations in those tests still need a look, to confirm they assume an empty starting world.